In the article admin tests, the steps that open the add-article page and pick class 2 appear twice in the same form. Opening the page and then posting back its class drop-down is copied word for word into AddNews and into the topic test that previews an article before saving it. If the way the form reaches class 2 ever changes, both copies have to be edited the same way and can easily drift apart. I want one shared way to reach the ready add form, used in both places, with no change to what the tests check.

Right now AddNews gets admin_articleAdd.aspx, posts it back with ClassID set to 2 and __EVENTTARGET set to ClassID so the drop-down postback runs, and then posts the filled form with Submit. The topic test does the same first two steps inline. Its third post differs: it sends Title, TopicID, Body and Preview to reach the preview page. It then goes back with NoPreview and finally submits. So the only part that is truly shared is the get followed by the class-2 postback. Everything after that differs by caller.

I'll pull that shared prefix into a small private static helper, AddForm(Browser b), that returns the body of the page after class 2 is chosen. AddNews then passes AddForm(b) straight into its submit postback. The topic test passes it into its preview postback. I considered a helper that also takes the final field dictionary and does the last post. That doesn't fit, because AddNews wraps its result in Browser.Body and returns it, while the topic test keeps chaining more postbacks. Keeping the helper to "page with class 2 picked" gives both callers the same starting point without forcing one shape on them. It stays private because it is only for this test class, and AddNews stays public static with the same signature, so other callers are unaffected.

One thing to preserve is that the helper still wraps the class-2 postback in Browser.Body. Both callers currently feed that body, not the raw response, into the next PostBack. Changing that would change what the next postback parses for its view state. The helper should also get a fresh page on each call, as the inline code did, so each caller still starts from a clean form.

No new test is needed. This is a pure restructuring, and the existing tests pin the behaviour. The topic test still expects the add to report success and the stored topicid to match the topic. Whatever uses AddNews still gets the response page back. If those stay green, the extracted form step behaves exactly as the inline copies did.